The four array allocators in this module (AllocLayoutNodes, AllocViewArray, AllocNodeArray, AllocShortArray) are hard to read. The byte count they compute is held in a local named only `num`, and the zero-length branch sets the pointer to `default`, so a reader has to work out that it means a null pointer. Every review of these near-identical routines costs more effort than it should. I'd like the byte count named for what it is and the empty case to say plainly that it returns null. Behaviour must stay exactly the same: same thresholds, same allocation paths, same return values.

Each of these allocators multiplies `_Count` by the element size: 8 for the pointer arrays, 2 for the short array. It then picks a path. If `_Count` is above the overflow guard (2305843009213693951 for the 8-byte cases, `long.MaxValue` for the 2-byte case), the size is forced to `ulong.MaxValue` and handed to `AllocateLargeBlock`. Otherwise a size at or above `BigAllocationThreshold` also goes to `AllocateLargeBlock`. Any other nonzero size goes through `@new`, and a zero size leaves the pointer empty. The result is then cast to the typed pointer. The logic is sound, but the local `num` says nothing about what it holds, and `ptr = default` on a `void*` hides the fact that the function returns null for an empty request.

The need here is readability only. These four bodies are line-for-line the same apart from the element size, the guard constant and the cast. A reader comparing them, or comparing them with other allocators in the module, benefits from a name that states the unit. The value is a byte count passed straight to the allocation calls, so `size` fits. For the empty branch, `null` says the intent directly. On a pointer type the compiler produces the same value as `default`, so nothing changes at runtime.

I'm tempted to go further and fold the four copies into one generic helper that takes the element size, since the code clearly repeats itself. I'll hold off. A shared helper would change call structure and need its own review of the overflow guards, which differ per element size. It's a larger change than the readability goal calls for. The `allocator` parameter is also unused in these bodies. Removing it would touch every caller, so I'm leaving the signatures alone. I'm keeping the guard constants and the branch order exactly as they are. The reassignment of the size to `ulong.MaxValue` in the overflow branch stays too, just under the new name.

Nothing outside these functions should need to change. The local is private to each method, and the signatures and return types stay the same. Other allocators in this module probably use the same `num` and `default` pattern. They're worth a look for consistency, though I'm only touching these four now.

A test should pin down that behaviour is unchanged at the edges. A zero count must return a null pointer. A count whose byte size lands just under `BigAllocationThreshold` must go through `@new`, and one exactly at the threshold must go to `AllocateLargeBlock`. A count above the overflow guard must request `ulong.MaxValue` bytes through `AllocateLargeBlock`. Checking the short allocator separately matters because its multiplier and guard differ from the pointer-array versions.